Asking an SC entity for its key, its SBFlag, or a labelled property's value throws a NullReferenceException when that property has not been set yet. Callers cannot easily tell "unset" apart from a real failure. These lookups should return null for an unset property, the same as they already do when no matching property exists.

Each accessor walks the entity's properties, checks the first attribute's `Entities.Property` value against "Key", "SBFlag" or the requested label, and calls `pi.GetValue(this, null).ToString()` on the match. When the property value is null, the `ToString` call throws. The comments even say so, and state that callers get an exception instead of null. That mismatch is the bug. If nothing matches, the methods already fall through and return null, so null is the natural answer for "unset" too. The sibling implementation that uses `LabelAttribute` has the same three-method pattern and needs the same fix there.

I will read the value into a local and return null when it is null, otherwise its `ToString()`. The `?.` operator would be shorter. An explicit ternary is just as correct, though, and avoids any question about language version here. I will also update the comments so they no longer describe the throw. Tests should cover an unset key, an unset SBFlag, and an unset labelled property each returning null, and a set value still returning its text.